The game world cannot yet drive a queue of scripted steps, such as delays, info message boxes or buff lists. Steps queued to run right away should play out over the frame loop, and steps queued for a scene load should wait until that load. The world also has no UI root or camera, so those steps have nothing to show through. A "signed in elsewhere" alert needs the game to start over cleanly from scratch. An SDK sign-in must reach the logic server when a connection exists and send nothing when there is none.

Right now GameWorld's Awake creates the TimerScheduler, PandaTime and ClientManager singletons. It registers the timer and client managers in the managers list and initializes each one. Start loads the config and tables, and Update ticks time, packets and timers. OnDestroy destroys every manager and clears the list. There is no UI manager, no current camera and no action system, so scripted steps like "delay=200" or "info=470,471" cannot run, and no dialog can appear.

My plan is to create UIManager.Instance and PandaCamera.Current in Awake and add UIManager and ActionManager to the managers list, so the existing loop initializes and destroys them. ActionBase.Initialize belongs in Start, after DataManager.LoadTables, because the action templates probably read table data. ActionManager.Instance.Update goes into Update after the timer scheduler. Delay actions probably rely on timers ticked earlier in the same frame, though that still needs a look.

For the kick-off alert, RestartGame simply calls OnDestroy, Awake and Start again. The alternative is reloading the scene, but calling the methods reuses the teardown that already exists and produces fresh singletons. OnDestroy clears the list before Awake refills it, so no manager is left over. The KickOffAlert test should pin down that UIManager.Instance changes and the old dialog is gone. SDKLogin takes the C2S_SdkLogin packet and sends it as C2S_SDKLogin only when ClientManager returns a logic client. When the host is empty there is no client and nothing should be sent. The tests should also pin down the order of the two action lanes and that the scene lane waits for OnSceneLoaded.